The payment order XML export (SEPA-style, with PstlAdr blocks) always writes two address lines for a party. It does so even when one or both are blank, so an empty AdrLine element ends up in the file. Banks may reject such elements. Blank lines should be left out, and the text that remains should carry no stray surrounding spaces.

Today the Naslov lambda builds PstlAdr from Ctry "SI" and two AdrLine elements. Each line is made from Fnc(a) and Fnc(b) cut to 70 characters with Strings.Left. Nothing checks whether the value is empty, and nothing trims it. When a name or address field is missing, for example when ime2 or ime3 is blank, or when the RSM fallback has no Naslov, we write an empty AdrLine. That is probably invalid against the schema, and padded values waste some of the 70-character limit.

I'll build the lines from a sequence of the two trimmed values, keep only those with v > "", and map each to AdrLine. El probably accepts a sequence as content, because it already takes nested elements, so a LINQ query fits here and needs no branching. If both lines are empty, PstlAdr holds only Ctry, and that should still be acceptable. Order is kept. The 70-character cut now applies after trimming. A test should cover both present, one blank, both blank, and a value padded with whitespace.